The PowerPoint interop types are referred to through the short name POWERPOINT (or PowerPoint). Visual Basic ignores case, so that name collides with our own namespaces that also contain a PowerPoint segment, such as Language.Messages.PowerPoint. This makes references ambiguous and fragile as more such namespaces appear. The slide-migration operations (ColorFreezer, FooterDeleter, FooterInserter, ParagraphStylesConversion) and the slide deck editor should name the Office interop types by an alias that cannot be confused with our own code. Behaviour must not change.

Today ColorFreezer declares ExecuteAsync, the FreezeColor replacement methods and the private ReplaceColor helper with types such as POWERPOINT.SlideRange, POWERPOINT.FillFormat, POWERPOINT.LineFormat, POWERPOINT.Font and POWERPOINT.ColorFormat. Identifiers in VB are case-insensitive, so POWERPOINT is the same name as PowerPoint. The same class also uses Language.Messages.PowerPoint.SlideConverter for its OperationName. That means the interop alias and a project namespace share one name, and which one a qualified name binds to depends on import and scope rules. That is probably why the name is worth changing across the codebase rather than fixing one conflict locally.

I'll rename the alias to MsPOWERPOINT, which is also spelled MsPowerPoint elsewhere; case doesn't matter to the compiler. The prefix keeps it clearly tied to the Microsoft interop assembly and away from anything we own. I could fully qualify every type with the interop namespace instead, but that bloats every signature. A single distinct alias is a mechanical rename. The alias definition itself has to change to match. It is probably a project-level import or an Imports line, which still needs a look. Every file that uses the old alias must switch at the same time, or the build breaks. That includes the other migration operations, the IMigrationOperation and IColorReplacementAction interfaces, and SlideDeckPresentationEditor with its delegate and overrides. The Core alias, used for Core.MsoColorType and Core.MsoTriState, is a separate name, and I'm leaving it alone.

Nothing about runtime behaviour changes. ReplaceColor still returns early for colour types other than scheme colours, and it still freezes a scheme colour by assigning format.RGB to itself. So the real check is that the solution compiles, that no stray POWERPOINT reference remains, and that the existing migration tests pass unchanged. A further test could pin down that a scheme-coloured fill keeps the same RGB after freezing, while RGB-typed colours are left untouched.